The application entry class in the Tortadex.Application namespace is still referred to by its old name, IcarusApplication. Code that checks design-time versus runtime, finds detail editors and actions, and resolves types or paths all goes through that old name. It should now be referenced everywhere as TortadexApplication, so the product naming is consistent and callers don't depend on a leftover name. Behaviour must stay exactly as it is. Designer hosts must still skip runtime-only setup, and runtime paths must still run.

In this HTML editor component, every guard that decides whether to push Content into the text or HTML editor reads Tortadex.Application.IcarusApplication.DesignMode. So does every guard that wires the ModeSwitch handler or calls InitFirstEditor from EndInit. The comment beside these guards says they exist because without them the designer renders the "div" vertically aligned to center. So the checks themselves must keep their exact sense. Only the class they reach through changes, and each becomes Tortadex.Application.TortadexApplication.DesignMode with the same negation.

The application class is being known as TortadexApplication. Its members are reached the same way across the code base: DesignMode, RuntimeMode, DetailEditors.FindDetailEditorInfo, Actions with FindAction and SetActionPermStatus, GetType and TranslatePath. Some sites use the fully qualified name and others rely on a using directive and write the bare class name. So I replace the name as written at each site rather than normalising the style. I could leave IcarusApplication as an alias or subclass forwarding to the new class. That would keep the old name alive, and I want every reference moved. The other changed files follow the same pattern: edits, sub-views, the plugin action setup in Tortadex.SysMain, config handlers, lookup edits and work tabs all switch to the new name.

The edge cases are the negations and the mixed use of DesignMode and RuntimeMode. I check each condition letter for letter so that no guard flips. Any file I miss simply won't compile, so a full build of all projects is the main check, along with a search for any remaining IcarusApplication text, including designer files. A useful test opens this control in the designer and confirms EndInit does not set up an editor there. At runtime, the first editor should initialise and receive Content.